When the dialog opens before the repository and working folders are filled in, the exclusive KB5014025 option misbehaves. Once the folders are given, the box should be offered, checked, with the remover disabled. Unchecking it should bring the remover back enabled and checked as the user left it. Today the box can stay unavailable, and unchecking can lose the earlier choices.

Two things go wrong. During load, after the code may check Check_for_KB5014025, it remembers we_can_enable_Check_for_KB5014025 from the box's Enabled state. Checking the box can already have disabled it, for example while the folders are still missing. The remembered value is then false, and Check_enable_copier probably never offers the box again. The flag should reflect the real precondition, KB2919355_is_Installed, and not a UI state that has already been changed. In the handler, Check_Repository runs before the Static saved states are taken. That refresh can uncheck the box and re-enter the handler, which then restores Create_Remover and the others from statics that were never filled. So the remover comes back unchecked.

I am moving the Check_Repository call to after the save and restore block, keeping the Iam_in_Check_Repository guard. Then the states are saved first, and a refresh that unchecks the box restores them properly. The test should start with empty folders, KB2919355 installed, KB5014025 not installed, and the remover checked. It then sets the working folder and asserts that the box is enabled and checked and that the remover is disabled. After unchecking the box, the remover should be enabled and checked, with the updater and the 75 limit still checked.